The scene-building code is full of comments that cite DragSelecter source files by numbered names such as DragSelecter.7.cs or DragSelecter.18.cs, often with line numbers. The DragSelecter partial files now carry descriptive names, so these citations point at files that no longer exist. Anyone checking why a tile is 3 units, how the pipe tool lays its first leg, or how a door finds both wall faces cannot follow the reference. Every such comment should name the current file that holds the cited code, with its meaning otherwise unchanged.

These comments justify magic values and the layout of the scene pieces by pointing into DragSelecter. In this file, _pavementSize = 3f is explained by the tile count "span / 3 + 1" at DragSelecter.7.cs:159. The pipe ghosts' rotation relies on DragSelecter.11.cs. The factory's floor charge cites DragSelecter.6.cs:895. The door probe and the combined edge meshes cite DragSelecter.18.cs:390-406 and :480. All of these numbered files now exist under descriptive names, so the comments are stale even though the code they describe has not moved.

The mapping I am using is StretchWallsAndGhostPools for 7, PipeEvaluate for 11, CreateBuilding for 6 and GhostPlacement for 18. Other Scenes partials also need the same treatment: 9 becomes TrackDrag and 2 becomes Selection. I should still search the whole project for "DragSelecter." followed by a digit, so that no citation is left behind in files I have not opened yet.

I am keeping the line numbers as they are. A rename alone should not shift the contents of a file. That holds only if each renamed file is byte-for-byte the old one, so I need to spot-check a few. DragSelecter.StretchWallsAndGhostPools.cs line 159 should show the span / 3 + 1 count. GhostPlacement.cs 390-406 should show the door probe, and line 480 the edge combining. CreateBuilding.cs 895 should be where the price is set. I could drop the line numbers to make the comments sturdier, but they are the most useful part for a reader, so the better choice is to keep them and check them. Citing methods by name instead would change the style used across the scene code, which goes beyond what this task needs.

Nothing executable changes. Only comment text is touched, so there is no behaviour for a test to pin down. The useful check is that the build is unaffected and that a project-wide search finds no remaining numbered DragSelecter file names. I should also confirm that every cited file name matches a real file exactly, including case. The renamed files' own headers or cross-references may cite each other by number too, and those would need the same update.